This editor, and the widget library around it, wraps the skin, client and child nodes in casts up to their own base node type before every lookup, add, remove or property set. Examples are `((Node)Skin).FindChildById("client")`, `((Node)client).RemoveChildById("combo")` and `((Node)check).Id = name`. The casts add nothing and make the code hard to read. They also suggest, wrongly, that a different member is being reached on purpose. I want these casts gone so the code reads plainly. Behaviour must not change at all.

Today the editor reaches its "client" canvas with `(CanvasNode)((Node)Skin).FindChildById("client")`. It then finds, removes and adds the "combo" and "tabs" children through `((Node)client)`. It also sets `Visible` and `Id` on a freshly built `Combo` or `Check` through `((Node)combo)` and `((Node)check)`. In the selection setter, the `check_` lookups go through the same cast. Each inner cast widens an object to a type it already is, so it has no effect at runtime. The outer casts to `CanvasNode`, `Combo`, `Tabs` and `Check` are different. They narrow the `FindChildById` result and are needed, so they stay.

The need is readability and honesty of intent. A reader who sees `((Node)client).FindChildById` has to wonder whether `CanvasNode` hides `FindChildById` with its own version. That would make the cast a deliberate choice of the base method. The pattern repeats across the library: the combo box, the text editor, the colour editor with its `(CanvasNode)Skin` and `(ColorEditor)this`, the curve editor's `(ShapeNode)linestyle` and `(CanvasNode)drag`, and even a test that casts `graph.FindChildById("client")` to `Node`. So I want to clear it everywhere at once, not leave a mixed style.

The one real risk is member hiding. If `Skin`, `CanvasNode`, `Combo`, `Check` or `TextNode` declares a `new` `FindChildById`, `RemoveChildById`, `Add`, `Id`, `Visible` or `Invalidate`, the binding changes. Dropping the cast would then switch the call from the base member to the derived one. That would be a real behaviour change hiding inside what looks like a cleanup. Before I remove each cast, I still need to check those types for hiding members. I only remove casts where the member resolves to the same declaration either way. Overridden virtual members are fine, because the runtime dispatch is the same with or without the upcast.

I prefer plain removal over the alternatives the code suggests. One would be a helper that fetches the client canvas once. Another would be caching `client` in a field. Both would change when and how often the lookup runs. The `typechange` branches remove and re-find children, so a cached reference could go stale. Keeping every call site doing the same lookup it does now, minus the cast, keeps the change mechanical and reviewable.

Some edge cases are worth keeping in mind, and none of them change. `FindChildById` can still return null. The existing `combo != null`, `tabs != null` and `client != null` checks stay as they are. In the selection setter, a `previndex` of -1 still yields a "check_-1" lookup that finds nothing. `value.ToString()` in the combo path still throws on a null bound property, as its comment says. Handler wiring order is untouched, with `Changed` still attached before `Selected` is set. I am not fixing any of those here, since this pass is about casts only.

Beyond the shown files, other widgets in the library probably carry the same casts, and they should get the same treatment. The project still has to compile cleanly with no new warnings about hidden members. For tests, nothing new in behaviour needs pinning. The existing editor and layout tests should keep passing, including the one that finds "client" on the tree graph. If coverage is thin, a useful check is this: build the editor with a combo-box attribute, change the type to a tab list, and assert that "combo" is removed and "tabs" appears under "client". Then change the selection and assert that only the new `check_` index is enabled. That confirms the lookups still reach the same nodes.